The device address details we send to the client carry a data-type hint, but the hints don't fit the fields well. The generic device address field is marked as having no type at all, so the client can't tell how to show or check its value. The IP address field's type names only one IP version, and the numeric fields (HART short address, module slot number) use a name that differs from what the client expects. Every address field should carry a clear, meaningful type: numeric, IP address, or plain text.

In this handler each DeviceAddressDetail gets an AddressTypeInfo from the AddressDataTypeInfo enum. The HART short address and the system bus slot number use Integer. The TCP address uses Ipv4. The fallback device address, whose Value defaults to "0", uses Unset. Unset is the real problem: a consumer reading the detail gets no usable hint and probably falls back to treating the field as untyped. Ipv4 also names a narrower format than the field holds, since tcpAddress.TcpAddress is just passed through as a string.

I'm reshaping the enum's vocabulary into Number, IpAddress and String, and assigning them here. Mapping the old names at serialization time would leave two vocabularies side by side and keep Unset as a value the handler can still emit, so I'd rather fix it at the source. The fallback field really is free text, so String describes it honestly.

The enum definition itself has to change alongside this. So does every other place that uses Integer, Ipv4 or Unset, including any client-side code that switches on these values. I need to check how AddressDataTypeInfo is serialized. If it goes out as numbers, changing the member order or underlying values would silently change what clients receive. If it goes out as names, the client's string comparisons need updating. A test should build device data for each branch (HART, system bus, TCP, and the fallback) and check that each detail carries the expected type. The fallback case matters most, since it must no longer be untyped.